The auth-setup code in MelmeTro.Support fills in credentials and the feed address through short, unclear aliases such as B, P, f, l and PB. Nobody can tell what these do without opening their definitions. It should use the real member names so the code explains itself and the aliases can be retired.

When AuthMethod is set, Invoke builds an AuthSettings, copies UserName, Password and Feed into it, and sets the scheme to 0 for "basic" or 1 for "digest". It then hands the object to the EngineState via PB. Every one of those members is a thin alias. B, P, f and l just get and set User, Password, Url and Scheme, and PB only calls AddAuthorizationForURL. I am deleting the aliases along with matching ones on the connection engine, such as M, PH, PT, PQ, o and PB, and on the item attributes (Pi). So this call site has to use the underlying names directly or it will stop compiling.

The behaviour stays identical. The same fields get the same values, any other auth method still leaves Scheme at its default, and registration still goes through AddAuthorizationForURL. I am not wrapping this in new helpers or constants, because the goal is only to drop indirection. Any other caller of these aliases probably needs the same rename, so I'll search the project before removing them. A test should check that a basic or digest setup registers credentials that FindAuthorization later returns for the feed URL.